The J26 timeline test only checks a comment entry, and only where the comment's record number happens to land. It never covers an attachment entry, and never covers a comment or attachment whose number equals or exceeds the ticket's latest history snapshot. If the timeline matches details by number alone, such entries could pick up a snapshot's field changes. The test should add an attachment and force both entries into that number range. It should then assert that neither entry shows any changes, while the other entries still show their expected details.

Today J26 builds a ticket history in order. First come an initial record and a status change and a priority change, each with a field snapshot in company_ticket_history_record. Then come a comment (action 100), an assignee change (155) and a custom-field change (250). The test reads the timeline newest first. It checks the action sequence, the details of each change and the comment's message, and that the oldest entry has no details. The comment's record_id comes straight from its own table, so its number relative to the snapshot numbers is whatever the separate sequences give.

The weakness is that the timeline seems to relate an entry to its details through target_id. If that lookup keys on the number without regard to the action type, a comment or attachment whose record_id collides with, or sits after, a history snapshot could be read as a field change. With ids left to chance the test may never hit that range, so it proves little. I want a case that reliably puts the comment's and the attachment's numbers at or above the last snapshot. The test should then say these entries carry no details.

To get there I first read max(record_id) from company_ticket_history_record for the ticket, right after the snapshots are written. I then insert the comment, and a new attachment row in company_ticket_attachment, through a small helper. The helper repeats the given insert until the returned id is at or above that floor, and returns that id. Other approaches are possible. Setting sequences directly with setval would reach outside the test's own rows and depend on sequence names. Hardcoding ids would clash with whatever the test database already holds. Repeating the insert touches only this ticket's rows and needs no knowledge of the sequences.

The cost is that extra comment and attachment rows may be left on the ticket when the loop runs more than once. The timeline is driven by the history rows, and only the final id of each gets a history entry. So I expect the leftovers not to show up, though it is worth confirming that the timeline query does not list conversation or attachment rows independently. The loop condition is id < floor, so an id equal to the last snapshot number is accepted. That equal case is exactly the collision worth catching. If the sequences are far apart the loop could run many times. In a test database they are probably close.

Adding the attachment history entry (action 200) between the comment and the assignee change shifts the timeline by one. The expected sequence becomes 250, 155, 200, 100, 5, 50, 1. The priority and status checks move to indexes 4 and 5, and the empty oldest entry moves to index 6. The single-record lookup through GetHistoryTimelineRecord must now take its target_id from timeline[5] to stay on the status change. The header comment of J26 should also describe the new expectation.

The test should pin down several things. The attachment entry at index 2 has an empty ListDetail. The comment entry at index 3 still shows "Drawer fixed" as its message and also has an empty ListDetail. Every other entry keeps its previous details unchanged. If the timeline does join by number alone, these new assertions will expose it.